The GUI test classes for the sales screen, products and quotations each carry their own private copies of the same reflection plumbing. That plumbing raises a key press, double-clicks a grid row and calls a protected On... method. They also each set up the sales screen in their own way. The copies have started to drift in form.

I want one shared set of these input helpers that all test classes use, and one shared way to open the sales screen. Other test classes should be able to seed sale lines too, including lines whose payment date differs from the sale date.

Right now SaleTests has a private Key that looks up OnKeyPress on Control by reflection and invokes it with a KeyPressEventArgs. It also has a Friend DoubleClick that sets CurrentCell on the row and invokes OnCellDoubleClick on DataGridView. Scan, the product-name search, the group picker and the member picker all go through these. ProductTests has its own Raise and DoubleClick, and QuotationTests repeats DoubleClick and inlines the OnKeyPress call in Find. Each file imports System.Reflection only for this. The logic is identical in every copy, so any fix to how a key press or double-click is simulated has to be made in three places.

The Ui module already holds shared helpers like Click, so that is where these belong. I am putting a general Raise there that finds the protected method by name and by the runtime type of the event args. Click, Press and DoubleClick are thin wrappers over it. I am choosing the ProductTests form over the SaleTests form, which hard-codes GetType(Control) or GetType(DataGridView). ProductTests needs Raise for other methods too, such as OnLostFocus on a TextBox. A single name-plus-argument-type lookup covers all of these without a separate helper per method.

Matching on e.GetType() means the declared parameter type has to accept the args object's type. That holds for KeyPressEventArgs, DataGridViewCellEventArgs and EventArgs.Empty, which are what the callers pass. The lookup starts from the control's own type rather than from Control. That probably still finds the protected method, because non-public inherited members are searched too. I want the existing tests to confirm that rather than assume it. Once Key and DoubleClick are gone from SaleTests, the System.Reflection import there has no use and goes as well.

SaleTests.DoubleClick was Friend, so some other test class may call it. I need to search for SaleTests.DoubleClick and point any such callers at Ui.DoubleClick. SaleTests.OpenSales becomes the one way to reach the sales screen. ProductTests' Opened and QuotationTests' Open call it instead of doing their own Fresh, product insert and menu click. I have to make sure OpenSales seeds everything those tests relied on. ProductTests' old setup also inserted the two product groups, and its group-picker double-click on row 1 depends on them.

SaleLine becomes Friend so other test classes can seed sales. It gains an optional payDay that feeds the last column. The fallback uses If(payDay, day), so only Nothing falls back to the sale day. An empty string would not fall back and would produce a malformed date, so callers should omit the argument rather than pass "". The existing calls pass twelve arguments, so Seed writes exactly the same rows as before. The comment should state that the pay date defaults to the sale day.

For tests, the existing sales, product and quotation tests are the real check. They must pass unchanged in outcome once switched to Ui.Press and Ui.DoubleClick. That includes the product-name search returning 8850002, the group search listing 8850001 and 8850002, and the double-click adding 8850003 as the second sale line. A seeded line with an explicit payDay should be read back and show that date in the last column, while a line without one keeps the sale day.